The panel-device meta-object classes don't build against the current enumerations in the common designtime library. The default alignment is still written with old member names, and several using directives point at namespaces the file doesn't need. Bring this file into line so the library compiles again. Newly created elements should still start centred both ways.

The field m_Alignment is initialised to EnumAlignment.MiddleCenter. The doc comment above it says new elements start centred both ways. EnumAlignment comes in through JALROTIX.PVcCommonLibrary.Designtime.Enumerations. The sibling meta-objects are being moved to upper-case members such as HCENTER_VCENTER, STRETCH_FIT and BACKGROUND_OPAQUE. So MiddleCenter is probably the stale name here, and HCENTER_VCENTER is the member that keeps the documented default of centred on both axes. I keep the default's meaning and change only the name. The comment stays accurate, so I leave it alone.

The file also imports ProjectObjects, Helpers, the Serialisation and MetaObjects namespaces from DesigntimeLibrary, UITypeEditors, and the DesigntimeObjects TypeConverters. Nothing in this class appears to use them. I drop them and keep the ComponentModel, Designtime and Enumerations imports, because attributes and enums still come from those. I still need to check that the class body doesn't rely on a type from a dropped namespace. A useful test is that a freshly constructed element reports HCENTER_VCENTER as its Alignment, and that the project builds.